The trigger-mode test switches to Normal by calling a private click handler by name. It never exercises the real Trigger menu the way a user does. It also leaves the scope in Normal mode, so nothing checks that going back to Auto works. The test should drive the actual Trigger > Normal and Trigger > Auto menu items and confirm that waves trigger again after Auto is restored.

Right now the test connects, gets a triggered wave, and then calls Click("ButtonNormal_Click"). That goes straight to a handler method and skips the menu item the user actually clicks. It then waits for TRIGWAIT, turns and presses the trigger dials, and asserts appSet.Run, but it ends while still in Normal mode. If Auto were broken, or the menu wiring for either mode were wrong, this test would never notice.

I'll fetch the items with TestUi.Field<ToolStripMenuItem>(main, "normalToolStripMenuItem") and "autoToolStripMenuItem" and call PerformClick() on them. That runs the menu's own Click wiring, the same way the other tests use field lookups plus PerformClick. After the level-change checks, I'll click Auto and call NewWave(Wave, Stat.TRIGGERED). That pins down that Auto mode goes back to triggering. The field names have to match the designer, so I still need to check those. The earlier TRIGWAIT waits stay as they are.